The navigation-bar helper in CommonFuction identifies the First/Previous/Next/Last toolstrip buttons with its own hard-coded GUID strings. These can drift from the names the buttons actually use elsewhere. The helper should rely on one shared definition of the button names, so they always match.

Right now CommonFuction keeps four private const strings, StateFirst, StatePrevious, StateNext and StateLast, each set to a literal GUID. NavigationBar takes the four ToolStripButton arguments, and these constants are probably compared with or assigned to the buttons' names or tags. Since the values live only here, any code that creates or checks those buttons has to repeat the same GUIDs by hand. One mismatch and the navigation state logic quietly stops recognizing a button.

I'll keep the private constants so the body of NavigationBar stays as it is, and point them at ToolStripButtonNames in Soldetia.Common.BaseFunction. That needs a using for that namespace. Each member has to be a const string for the private consts to compile, so I still need to check it. I also still need to check that each of FirstButton, PreviousButton, NextButton and LastButton holds the value the buttons actually carry. A test should check that NavigationBar still enables and disables the four buttons correctly at the first row, the last row and a middle row.